If the expeditions panel is closed while finished-expedition rewards are still being paid out one after another, reopening it goes wrong: the collect button stays hidden, and the rewards already given can be given again. Closing mid-collection and reopening should show the collect button and pay only the rewards still owed, none twice. After that the expedition should clear and the select view should return. Separately, the chest-open page view should rest on its only page when one chest kind remains.

Today the collect coroutine in UIExpeditions walks `current.rewardItemList`. For each entry it calls ShowSuccessfull and then waits 3 seconds, and the saved expedition is probably only cleared once the loop ends. Closing the panel deactivates it and stops the coroutine partway. The saved expedition still lists every reward, so the next collect pays the first ones again. OnEnter only calls base.OnEnter and RefreshContent, which probably leave the collect button hidden where the cut-short collect left it. My fix is to take each reward off the saved expedition as soon as it is given: fetch it with GetCurrentExpedition, drop the first entry with RemoveAt(0), and save it with ExpeditionItemSerialize. OnEnter also re-activates `buttonCollect`. I prefer this to tracking an index on the panel, because the saved data then stays accurate even if the app quits during the wait. I still need to check whether GetCurrentExpedition returns a fresh copy and not the same list the loop indexes, since removing from the list being iterated would skip rewards.

In the test I want to collect once, close the panel during the wait, and reopen it from UIMenu. I then check that the button is active, collect again, and confirm the 10x booster count is still 1. Finally, after the rest of the wait, the expedition should be null and `objSelectPanel` active. I also want a test that the chest page view's `horizontalNormalizedPosition` is 0 with one kind left; the code behind that still needs a look.